The ingredient model exposes its derived-value calculations through one-letter method names such as c, D, C and b. These are unreadable at call sites, so importers and forms that build ingredients are hard to follow and easy to get wrong. Each calculation should be callable under a descriptive name, with behaviour unchanged.

In this importer, after copying the nutrient fields from the source record into the ingredient, the code calls i.c() and later i.D(). Nothing at the call site says what these do. From context, the first fills in total solids, because the next step either derives TotalSolids from Water and Alcohol or derives Water from TotalSolids. The second yields OtherSolids, which is then clamped at zero. The fix is a pure rename on the ingredient class: c becomes CalcTotalSolids, D becomes CalcOtherSolids, C becomes CalcHardeningFactor and b becomes CalcDairyFromMilkFat. I prefer this to adding wrapper aliases because two names for one method would keep the cryptic form alive.

Every caller has to move at the same time. That includes the edit form, the other importers and the OpenAI-based importer, and probably other places still need a look, because any stale call fails to compile. The order of calls stays exactly as it is. The Water-versus-TotalSolids branch and the zero floor on OtherSolids also stay as they are. A test should import a record with Water above zero and one with Water at zero, then check that TotalSolids, Water and OtherSolids come out the same as before the rename.